On the captura datos extra page, the top menu is broken. The aI(...) menu entries show up as literal text in the page and never build a menu. The menu should render and work the way it does on the other menu pages: only the entries the user's permissions allow, in their current order, with the page's own menu blocks still working.

Today the render method writes a 2127-byte resource slice starting at 11007. Then each permission flag, P129 through P137, writes its aI("...") line straight into the output, and a 939-byte slice starting at 17004 follows. Nothing opens a script context for those calls, and nothing loads the menu library. So the browser treats them as body text. The header comment says that later writes of "}" close blocks and that with(...){ writes open them. A plain script tag is therefore not enough: something has to balance the page's own braces.

I will write a script tag that loads /privivan/comunes/menu.asp, then open an inline script whose first character is "{". After the last flag, P137, I will close it with "}" and "</script>". The aI calls then run, and the page's own } and with(...){ writes stay balanced inside one block. I am not moving any flag writes. Their order sets the menu order, and the comments warn that moving a write across a boundary puts it in a different menu. I expect the same fix is needed on the sibling pages built from this template. A test should render the page with several flag combinations and check three things: the aI lines sit inside the script, the braces balance, and only the permitted entries appear.